The shared click-handler and alert helpers renamed their parameters: the throttle is now `delayMs`, and the alert's buttons are `rightButtonText` and `leftButtonText`. The delete and save buttons in the editable text dialog still pass the old argument names, so the dialog no longer builds. It needs to compile again with the same behaviour.

In `EditableTextModalDialogFragment`, the delete button handler shows a confirmation alert. It passes `DeleteAlertActionTitle` as `actionTitle` and "Cancel" as `cancelTitle`. Both the delete and save handlers pass `interval: 1000` to throttle repeated taps. These named arguments no longer match the library signatures. Other callers are being moved at the same time; for example, the order-create schedule button goes from `throttleDurationInMilliseconds` to `delayMs`. So this dialog has to move too.

The fix is to rename the arguments and keep the values. The throttle stays at 1000 in both places. The confirm title maps to `rightButtonText` and "Cancel" to `leftButtonText`. I still need to check that right is the confirming action and left is cancel, because that mapping is my inference. I keep the arguments named rather than positional so that the button order cannot get swapped. Save still starts disabled. A test should check three things: a fast double tap on either button acts only once, the delete alert shows the right labels, and confirming it dismisses the dialog.